The Dragon recognition controller in the Worklist is probably not compiling. It needs an enum from the recognition adaptation namespace, and `Timer` in this file may not resolve to `System.Threading.Timer`. Its once-per-run timers must keep using the threading timer.

Right now `Timer = System.Threading.Timer` is declared as an alias at the top of the compilation unit, next to the namespace imports. C# looks up a simple name from the innermost namespace outward and checks each enclosing namespace's members before it reaches the file-level aliases. So a type called `Timer` in any namespace that encloses `Zentevik.GALNENIA.SpeechExec.Worklist.Controllers` would probably win over the alias. I still need to check whether such a type exists. Fully qualifying every timer use would also work, but it touches more code. Moving the alias inside the namespace block puts it ahead of the members of the outer enclosing namespaces and keeps the short name.

The controller also needs a type from `Recognition.Adaptation.Enums`, so I import that namespace too. A new import can bring in another `Timer` or clash with names already imported from `Recognition.Enums` or `Recognition.UI.Enums`. I need to check for such clashes. A build is the main test, and it must show that the timer fields are still threading timers.